In the multiplayer lobby's create-game screen, tapping the already selected track a second time should create the room on that track and take the player to the room's players screen. The lobby tests do not check this shortcut. It needs a test so it stays working.

The tests in LobbyTests already open the lobby and the create-game screen through OpenLobby and OpenCreateGame. They cover cases such as refusing a short password or a soccer arena the store never granted. Nothing checks the two-tap flow on the arena picker. The first tap on a track should only select it, with create.arena.Selected becoming that object and no room joined. The second tap on the same track should start room creation. I drive it with SendMessage("OnClick") on the "Desert" child, found under create.arena, because that is the same entry point a real click uses.

After the first tap I run one PlayerLoop frame. Then I check that Desert is selected and that PhotonNetwork.inRoom is still false, so a single tap cannot create a room early. After the second tap I use RunUntil to wait for inRoom and for "photon_multiplayer_players" to be shown. Last, I assert that the room's "gameTrack" custom property equals "Desert", which shows the chosen track carries into the room.